The records screen in the test server does not yet report several of the player's figures. Confident hits and their rate always come out as zero. The slot that should count battles won shows the number of misses instead. The best places (the class's best ranking, the player's own best ranking and the best hit-ranking place) are not backed by anything the server remembers. The server should keep battles won, confident hits and the player's best private place. The records screen should then show these figures the way the real game would, so the scene's tests cover what players actually see.

Right now the records test seeds a player who logged in once, answered thirteen prophecies with one hit at odds 2.5, fought one battle and captured its enemy, and summoned one rare card. It expects the table to read logins 2, results 13, hits 1, rate 7.69, then "0" and "0.00" for successes and their rate (the comment admits they are not counted), battles 1, captures 1, misses 12 and rare summons 1. From the rank block it only checks the first number label and the "No. 5" text, and from the table only the best odds hit. So the fake server answers with no confident-hit count and no battles-won count, and the test pins down a misses figure in a slot the screen means for battles won.

The cause is that the server model lacks the data. The player carries no battles_won and no best_private_rank. The prophecy user carries no confidence_hit_count. Without these the response cannot fill those fields, and the screen falls back to zeros or whatever it is given. I would rather make the server keep these counters and send them than make the test accept placeholders. The battle flow has to increment battles_won when a battle is won. In the battle tests, a capture should leave it at 1 and a lost battle at 0. The prophecy side has to count confident hits separately from plain hits.

I could derive battles won from the battle map, for example by counting captured battles. But the test deliberately separates the two: three battles, two won, one captured. A capture is not the same as a win, so battles_won needs to be its own counter. Best private rank is in the same position. The player was second once while sitting lower now, so the best cannot be computed from today's standing and has to be stored.

The edge cases I want covered are these. The confident-hit rate is taken over all thirteen answers, so one confident hit gives 7.69, the same as the plain rate here. Battles counts every battle in the map, which makes three, not just the captured one. The best hit-ranking place has never been recorded for this player, so the table should fall back to today's place, which is 5. On the sheet, the class's best place is 1 because the class is first now, and the player's best place is the stored 2. The current private place must not also read 2, which proves the best is not just a copy of today's value. The second number label in the rank block should read "1", which I take to be the class's place; I still need to confirm that against the controller.

Other places need attention too. The response the server builds for the records scene has to carry the new fields. The battle result handling must update battles_won. The prophecy answer path must update confidence_hit_count. The battle tests should assert battles_won after a capture and after a loss, so the counter is pinned where it changes and not only where it is displayed.

In the records test I would seed battles_won 2, best_private_rank 2, two more battles with ids 2 and 3, and confidence_hit_count 1. I would then assert the full table row "2", "13", "1", "7.69", "1", "7.69", "3", "1", "2", "1", the best odds "[000000]2.50[-]" next to the best rank "[000000]5[-]", and the sheet labels as described. The navigation into the ranking that follows stays as it is.